In the service-monitoring tool, the code that switches the service's startup type goes through a throwaway local variable in each branch, one holding "auto" and one holding "demand", only to splice it into the sc command. This makes a simple command harder to read. The startup type should be written directly into each sc config command. The arguments sent and the behaviour must stay the same.

Both branches do the same thing. Each sets the picOpen and picServerStart images, puts the startup type into a local called ss, builds "/c sc config " + serviceName + " start= " + ss, and launches it with Process.Start. The variable gives no benefit: it is assigned once, used once, and has a name that says nothing. I'll write " start= auto" and " start= demand" straight into the argument strings. The resulting command text is the same, including the space after "start=" that sc needs, which the existing comment explains. I'm not pulling the value into a shared helper or a constant, because two short literal commands are clearer than another layer of indirection.

Some things I'm leaving alone on purpose. serviceName is still passed unquoted. The process is still not awaited, and its exit code is still not checked. Changing either of those would change behaviour, and this is only a readability cleanup. A test should confirm that start.Arguments still reads "/c sc config <name> start= auto" in the first branch and "... start= demand" in the second.